The open/close state of a wine tank is named with verbs (Open, Close) rather than states, which reads badly wherever code assigns or compares it. The state should read as Opened and Closed everywhere. The movement ordering call should also accept plain field-and-flag pairs instead of explicitly constructed order items, so callers stay short.

Right now the tank info builder sets OpenCloseStatus to OpenCloseState.Open, and the volume check elsewhere sets OpenClose to OpenCloseState.Close when Volume is at or below 0.1M. I am renaming the enum members to Opened and Closed, so every reference has to move with them. I can't leave old names in as aliases, because two names for one value would keep the ambiguity. Any persisted or serialized form of this enum still needs a look, since renaming members can break string-based mapping.

The movement query orders by DATOPE_MO, HEUOPE_MO, NUMMVT_MV, NUMOPE_MO and NUMLIG_ML, each passed as a target-typed new(field, true). AddToOrderBy will probably take tuples of field and flag. The call then becomes a list of plain pairs with the same fields, order and flags. A test should confirm that this query still returns movements in that order, and that a near-empty tank comes out Closed.